When a new skinned mesh is merged onto an existing renderer, it deforms wrongly if its bone order differs from the target renderer's bones. The bind poses need to line up with the target skeleton's bone indices, so the swapped mesh skins correctly whatever order its source bones are in.

Right now the new mesh copies newSkin.sharedMesh.bindposes straight into m.bindposes. Those bind poses are indexed by newSkin's bone order. The boneHash built from meshRenderer.bones maps bone names to the target renderer's indices, and the bone weights are probably remapped through it. So the weights point at target indices while each bind pose stays at its source index. When the orders differ, vertices get paired with the wrong inverse bind matrix and the mesh distorts.

The fix is to build a bindposes array sized to meshRenderer.bones.Length. For each source bone whose name appears in boneHash, I place its bind pose at the target index. The loop stops at the shorter of newSkin.bones and newBindposes so a mismatched array can't overrun. Target bones with no match keep a zero matrix. That should be harmless if no weight references them, but it deserves a look. A test should merge a mesh whose bones are permuted relative to the target and check that each target index holds the bind pose of the bone with the same name.